When the maze slider reaches or leaves a vertex, the maze's first and second handlers should get that vertex and then the other end of its link. Today they can get the wrong vertex. On reaching the start they are handed the start again, and on leaving they are always handed the range end. Scripts that act on "the other end", for example to disable it, therefore misbehave.

In the slider's update, reaching position 0 sets ActiveIndex to Range.Start. It then calls CallFirstHandler(ActiveIndex, Range.Start), so the handler receives the same vertex twice rather than the link's other end. In the leave path, CallSecondHandler always passes Range.End as the second argument. That is wrong whenever ActiveIndex is Range.End, because the "other end" then reported is the vertex being left. The contract is that the second argument is always the opposite end of the link.

For reaching 0, the fix is to pass Range.End. For leaving, I compare ActiveIndex with Range.Start and pick the opposite end. I use that comparison instead of hardcoding one end, because either end can be active. A test should use two vertices and a handler that disables its second argument. Reaching the end should disable the start. Leaving the end should disable the start and leave the end active. Returning to position 0 should disable the end and leave the start active.